Several dialogs built by the scene setup code start out with fields left empty, and they break as soon as they are used. The food-chain, KOF, leaderboard, ranked-match and adventure screens, and the mushroom-battle prefab, all expect arrays or lists that already exist, or lists of a set length, but the setup leaves them null or at the wrong size. Opening these screens or running their logic then throws null-reference or out-of-range errors. Each component should start with correctly sized, non-null collections, so that every one of these screens opens and works without errors.

Right now the scene setup creates each dialog object with Engine.CreateSceneObject, deactivates it, and attaches its behaviour with a bare AddComponent call. ShiWuLian, KofFifger, PaiHangBang and PaiWei receive no further setup. The adventure setup builds chapters and assigns a fresh levelList but does nothing with mapEffects. The "dialog/moguzhan" prefab registration also only attaches MoGuZhan. These components probably index into or iterate over serialized collections that would normally be filled in elsewhere, so on a freshly created object they are null, or for MoGuZhan they are longer than the UI uses.

The fix is to size each collection at creation time, next to where the component is attached. ShiWuLian gets a getFameList of three buttons. PaiHangBang gets a firstLeftBts of four. PaiWei gets a showVectoryImg of two images. Adventure gets a mapEffects array of chapters.Length, which equals Adventure.MAPS.Length, so it stays in step with the chapter loop. These arrays hold null entries. I assume the components either null-check the slots or fill them later. Whether each one tolerates empty slots still needs a look. If it does not, the slots need real objects like the KOF ones.

KofFifger is different. Its leftImgs and rightImgs are read as actual Image instances, so an empty list is not enough. For three slots per side I create child objects named leftImgs0..2 and rightImgs0..2 under the kof transform, each with an Image component, and add them to the lists. Holding the component in a local variable keeps this readable instead of chaining calls. Creating real children also means later code that sets a sprite or toggles visibility has a target.

MoGuZhan is odd in the other direction. Its tempSkillList and currtSkillImgInfos already exist when the component is added, which suggests field initializers. They need to be cut down to the first five entries so their length matches what the dialog lays out. GetRange(0, 5) does that, but it throws if either list has fewer than five items. I should confirm both initializers produce at least five. The lambda passed to RegisterPrefab becomes a block body for this. It also needs checking whether anything else holds references to the original lists, since GetRange returns new list instances.

A test should create the scene and then assert the following. getFameList has length 3, firstLeftBts has length 4, showVectoryImg has length 2, and mapEffects length equals Adventure.MAPS.Length. The KOF lists each hold three non-null Images parented to kof. After the moguzhan prefab is instantiated, both of its lists have exactly five elements. The test should then open each of these dialogs and check that no exception is raised.